Finishing a mission does not unlock the next one on the level-select screen. A level only opens once its own star is saved, which can only happen after playing it. Finishing a mission should unlock the mission after it, so players can progress.

Right now `chooselevel` loops over 15 slots and, for slot i, reads the `Level_i_Star` key. A value of 0 or a missing key leaves the slot locked. Board probably writes a mission's star only when that mission ends, so a slot opens only after it has already been played, and nothing ever opens the next one. The fix I want is to look up the previous slot's star, `Level_(i-1)_Star`, and keep the existing lock and unlock handling as it is. I prefer this to writing an extra "unlocked" key from Board because the star keys already record completion. Slot 0 then reads `Level_-1_Star`, so I still need to check how the first mission stays open under the missing-key-locks rule.

Tests follow from the shift. In the menu test, the same seeded stars now move the asserted pair up by one: `LockImg5`/`lvl_bt5` are unlocked and `LockImg4`/`lvl_bt4` are locked. In the mission test, completing a mission and clicking Home should leave `LockImg2` hidden and `lvl_bt2` enabled.